The comments on the column-width constants and in Save say the VarChar parameter widths are repeated as literal numbers and must be edited in two places. Save already passes the size constants, so the comments mislead anyone changing a width. They should describe the code as it is.

In Save, the Salesperson update binds its value with SqlHelper.AddWithValue, using SqlDbType.VarChar, SALESPERSON_SIZE and the output of EvalSqlString(false, true, Salesperson). The width comes from the constant, not a literal. Yet the summary on the size constants says Save passes "the same numbers as literals", and the inline comment says the width "must match SALESPERSON_SIZE". That describes a duplication that does not exist and sends a maintainer looking for a second place to edit. Sibling model classes have the same kind of comment. Some of them also restate numbers like VarChar(50), 19 or 99, which will go stale as soon as a constant changes.

I'm rewording rather than adding literals back to make the comments true, because the single constant is the better design. I keep the part that still helps: that EvalSqlString(false, true, ...) prepares the value before binding. The constant summary now just says the widths are used as the VarChar parameter sizes. I'm doing the same across the sibling models and dropping comments that only repeat a number. Runtime behaviour does not change. A useful test would assert that each string parameter's Size equals its _SIZE constant, which is the property the old comments were worried about.